The validation priority levels are being reduced to one small shared set (Error, Warning, Info) across the project. The manhole checks in QUALEZASystem still tag several advisory messages with the old Suggestion level, so this file falls out of step with the rest. The affected messages are the minimum Tc notes for rural and urban areas, the Tc calculation failure note, and the bend-loss and lateral-loss notes for manholes with no outgoing sewer. They should be reported at the informational level. They must stay non-blocking, so they never stop validation or saving, even when warnings are treated as errors.

Today the manhole validation in QUALEZASystem builds its results by growing `outvals` with `ReDim Preserve` and filling each slot with a `Validator.ValidationError`. Everything in this part of the file uses `PriorityLevels.Suggestion`. That covers the Tc checks: below 10 minutes for rural, below 5 minutes for urban, and the `Catch` path when Tc cannot be calculated. It also covers the four `Sewer_Kb` and `Sewer_Km` checks that fire when a bend or lateral loss is set but there is no outgoing sewer, or the only one is Sewer 0.

The wider need is that the priority enum is being settled on `Error`, `Warning` and `Info`. Other call sites are moving to those names: `BSDSaver`, `frmVIS`, `BSDLoader`, the `QUALEZAValidator` completion and exception messages, and the system-level name and rainfall checks. `Suggestion` is probably not part of that set. This file has to use one of the three names or it will not line up with the rest.

I need to choose between `Info` and `Warning`. In `frmVIS`, validation fails on `Error`, and also on `Warning` when `WarningsAreErrors` is set. In `BSDSaver`, `Error` is the only priority that forces the XML-only save. A Suggestion was advisory and never blocked anything. If I mapped these to `Warning`, a user with `WarningsAreErrors` on would suddenly fail validation because of a Tc clamp that the message says QUALEZA handles on its own. `Info` keeps the old non-blocking behaviour, which is why I choose it. It also matches how `QUALEZAValidator` now logs its informational messages.

The one message I hesitate over is the `Catch` branch, "Error Calculating Tc". Its text reads like a failure, and someone could argue for `Warning`. But it was a Suggestion before, and raising it would change behaviour for users who treat warnings as errors. So I map it to `Info` like the others and keep this change to renaming the level only. The rural and urban messages keep their exact text, and the branching on `tmptc` does not change.

While I'm in the bend-loss and lateral-loss blocks, I notice that each one assigns `outvals(count)` and I don't see a `count += 1` right after it, unlike the Tc blocks. That needs a separate look to confirm whether `count` is advanced elsewhere. If it isn't, a later message would overwrite these entries. I'll check it rather than assume it's fine, but it is not part of this priority change. I also need to search the rest of the project for any remaining `Suggestion` references, or for the other old names like `Notice`, `LOW` and `MEDIUM`, and bring them in line.

A test should do four things. First, build a manhole whose computed Tc falls under the urban 5-minute minimum, and assert that the result carries `Info` priority. Second, do the same for the rural 10-minute case. Third, set a nonzero `Sewer_Kb` and a nonzero `Sewer_Km` on a manhole with no outgoing sewer, and check that each produces an `Info` entry with the expected message text. Fourth, run `frmVIS`-style validation with `WarningsAreErrors` set to True on a design that has only these messages, and confirm it still passes and that `BSDSaver` does not mark the design as non-saveable.